The star behaves wrongly in three cases. After a throw, touching again can still feed the swipe input. A very long swipe that hits the sample cap throws toward a wrong end point. A star that touches two objects at once can run its miss handling twice, playing the sound and scheduling a respawn twice. Each throw should take one swipe, aim where it ended, and count one miss.

Today Update reads touch 0 whenever there is a touch, isCanceled is false and the game is not paused. Nothing there stops input once the star has been thrown. Adding a check on moved, which I take to be set at the throw (this still needs confirming), closes that gap. In the Moved phase, counter is incremented after each write. When it reaches 300, CalculateRoute runs with counter at 300, but the last written sample is at 299. The end point is probably read at touchPos[counter], so it comes from a slot that was never filled. Stepping counter back by one before the call makes the last real sample the end. I prefer this to filling slot 300 with a copy, because the Ended path writes at index counter, and the 301-slot buffer keeps that write in range.

In the miss branch, the !hit guard never sets hit. Two contacts in the same step both pass it, so Looop.Stop, the sound and Invoke("Spawn") each run twice. Setting hit inside the guard fixes that. The sibling star scripts need the same cap and hit fixes. A test should cover a 300-sample swipe ending at sample 299, no input read after a throw, and a double contact scheduling Spawn once.